Goons that have no laser source flare assigned break when they fire. The shot code reads the flare's position, and the fade-out code reads its game object, so a flare-less goon throws instead of shooting. Goons without a flare should shoot like any other goon, and their bullets should start from the goon itself. They should also keep being cleaned up normally once the rider has passed them.

Right now the firing branch puts the bullet at laserSourceFlare.transform.position, offset against the move direction by 9 units, or by 4 units for the news van. Later, when laserSourceFlarebrightness has run down, the update reads laserSourceFlare.gameObject.activeSelf so it can deactivate the flare. Both places assume the flare exists. When it is null, the exception probably aborts the rest of that update. That would explain why such a goon never plays its shot, and perhaps why it is never dropped after the rider leaves it behind.

My plan is to resolve a single source transform: the flare's transform when there is one, otherwise the goon's own transform. Both position assignments use that source, so the 9 and 4 offsets and the news van special case stay the same. I prefer this to skipping the shot, because a goon with no flare should still be a threat. In the fade branch I only need a null check before the flare is deactivated. Other places that touch the flare, such as where its brightness is raised, still need a look. A test should clear the flare on a loaded goon, skip the intro, and confirm that "audio laser1" is heard. After more frames it should confirm the goon is inactive.